The main-window test suite leaves the test process hanging after all tests finish. Showing the main form starts a foreground notification thread, which the real application ends through Environment.Exit when the window closes, but the test fixture never stops it. The suite should exit cleanly once done. The tests also reach into private fields and handlers through repeated reflection, and should use the project's shared test-support form utilities instead of borrowing from the server test namespace.

Today the fixture's Dispose only disposes the fake Server and deletes ClientConstant.NsrRegFile. The Shown handler of FrmClientMain starts a foreground thread stored in the private field myThread. In the real program, closing the window calls Environment.Exit, which ends that thread. The test never takes that route, so the thread keeps the process alive after the run. I'll fetch myThread through the fixture's own Get and Abort it first thing in Dispose, before the server goes away. Making the thread a background thread, or calling Environment.Exit, would change product code or kill the test host, so aborting from the fixture is the narrowest fix. Abort works here because the assembly probably targets .NET Framework, and I'll add a comment explaining why the call is there. Edge case: if the Shown event never fires, myThread would be null and the call would throw, so I need to check that the fixture always shows the form.

Separately, the hand-written typeof(...).GetField/GetMethod calls with NonPublic binding flags are repeated code. I'll switch to FormHelper.Get and FormHelper.Call from the TestSupport namespace and drop the using of Server.Tests. I should check that FormHelper's Get takes an instance and resolves the field on the object's runtime type. The test that selects the second taxpayer should behave as before: after lstNsr_Click, NSRSBH and lbNsrmc change to the second entry, and the run finishes without hanging.